On Android, several notification paths are broken. Shared code cannot get the platform notification service through Xamarin.Forms' dependency lookup, so anything that asks for it gets nothing. Tapping a notification, or being brought back after a phone restart, should open the app on the right screen. That depends on the sender and MainActivity agreeing on the intent extra names, and they no longer agree after the shared enums were renamed. The fake-location alert also plays no custom sound. The goal is for notifications to be resolvable, routed correctly when tapped, and audible again.

Right now NotificationService builds each notification's tap intent by putting the notification id and channel id into extras keyed by NotificationIntentsIds.NotificationId and NotificationChannelId. The restart path does the same when it starts MainActivity directly, and falls back to sending NotificationIds.AppRestarted when overlay permission is missing. The shared enums have been renamed, and MainActivity now reads the id from NotificationIntentsIds.AndroidNotificationsExtra in OnNewIntent, IsNotificationStart and the cold-start branch. So the writer and the reader have to move together. If any one side still uses the old key, GetIntExtra returns -1 and the tap is silently ignored. I'll switch both the id and channel extras here to AndroidNotificationsExtra and AndroidChannelIdExtra, and use AppRestartedNotification in both restart branches.

The service is also never registered. Shared code probably resolves INotificationService through DependencyService, and without a registration that lookup comes back null. I could call DependencyService.Register in MainActivity. I'd rather use the assembly-level Xamarin.Forms.Dependency attribute, because DBPathService, SharedActionsService, SmartCardReaderService, TachoReadingService and the chat service get the same attribute in this pass. One convention is easier to follow. The class has no access modifier, so it is internal. I still need to confirm that DependencyService can instantiate it that way.

The fake-location channel's sound URI points at raw/zumbido.mp3. Android raw resources are addressed by resource name, with the file extension dropped, so that URI probably resolves to nothing and the channel falls back to silence or the default sound. I'll drop the extension. The hardcoded com.qualanex package segment stays as it is. Whether it matches the app's actual package still needs a look. Channel sound also only applies when the channel is first created, so devices that already have the channel won't pick up the change until it is recreated.

A test should pin down the round trip. An intent built by SendNotification should be decoded by MainActivity back into the same NotificationIds value, and the restart flow should arrive as AppRestartedNotification in both the overlay and fallback paths. A check that DependencyService resolves INotificationService to a non-null instance, and a manual check that the fake-location channel plays the sound, would cover the rest.